The export/import command-line tool still builds its ExpImpManager directly with `new`, outside the dependency-injection container the rest of the presentation layer uses. The tool should start inside a properly scoped service container so that the manager and its dependencies resolve the standard way.

Right now Main creates an ExpImpManager with `new` and returns whatever ExecuteMain(args) gives back. That bypasses the service container. Any services the manager or the export/import code it drives would expect from injection probably never get set up for this standalone executable. I want the standalone entry point to match the other hosts. PresentationServicesBuilder.CreateStandaloneWindowsAppScope<ExpImpManager> takes an application name, and I pass the executing assembly's name so the name follows the build output rather than a hard-coded string.

I wrap the scope in a using block so it is disposed once ExecuteMain returns. That keeps the exit code unchanged and still lets scoped services clean up. I use GetRequiredService rather than GetService, so a missing registration fails loudly instead of leaving a null manager. The builder probably registers the generic type argument, but that needs a check. ExpImpManager's constructor may also need adjusting to take injected dependencies. A test should show that ExecuteMain's return value still passes through as the process exit code, and that the scope resolves the manager.